Several gameplay and UI scripts use cryptic names that hide what they hold. In the right-hand tutorial script, `timeOf` actually counts how many times the info panel has been seen open. These names should be renamed to say what they mean, with no change in behaviour, so the tutorial and mission-result logic is easier to read and maintain.

In this tutorial script, `timeOf` goes up by one on each update while `Main.gameplay.infoS` is active and the click branch runs. Once it is above 2, it saves "tutorial3" as 1 and destroys the object. It is a count of how often the info panel has been opened. `openCount` says that, and `timeOf` reads like a timestamp. The field is a private `int`, so renaming it touches only this class: the declaration, the increment and the two `> 2` checks. The threshold and the `missionMode == false` condition stay exactly as they are.

The same cleanup runs through other files. `GerPm` and `GerPt` become `GetMoneyFraction` and `GetThingsFraction`, and `posCam`/`posDevice` become angle names, so every caller of the level-count getters has to be updated together. No test should see any difference, only that it still compiles. A quick check is that the tutorial still disappears after the third open.